Enabling or disabling the MCP server entry in a client's JSON settings file reports its outcome through the session-state object. The user-facing message ends up in the field meant for a current path, and the backup file location ends up in the field meant for a display name. Anyone reading the editor or its callers has to know this mapping, and it is easy to misuse. I want the enable/disable operations to return a result that plainly carries a status, a message and an optional backup path. The messages and status the UI shows must stay exactly as they are.

Right now `JsonSettingsEditor.EnableEntry` and `DisableEntry` both build and return a `SessionState`, and so does the private `ReturnError` helper. They call `SetStatus` with a `ConnectionStatus`. The user-facing text goes into `SetCurrentPath`, and the backup file path returned by `WriteDalmelioConfigFile` goes into `SetDisplayName`. The view model for the MCP screen then reads the message back with `GetCurrentPath()` and decides whether it was an error from `IsActive()`. The type is being reused only because it has fields of the right shape. Its names say nothing about what the editor produces.

That reuse is the real problem. A reader who sees `SetCurrentPath(Loc.Get("File_editor_warning_file_already_in_project", ...))` would reasonably assume a path is being stored, not a localized sentence. `SetDisplayName(backupFilePath)` is even more misleading. It also ties the config editor to whatever `SessionState` grows into. If that type's setters ever gain validation or side effects meant for real session data, this code would pick them up silently.

I'll introduce a dedicated `McpConfigEditResult` with `SetStatus`, `SetMessage`, `SetBackupPath` and matching getters. I'll keep an `IsActive()` so the callers' error check reads the same as before. I could instead rename accessors on `SessionState` or add purpose-named aliases there. But that would either disturb other users of that type or leave two names for one field. A small result type owned by the editor is the cleaner boundary. The important constraint is that `IsActive()` must decide success from `ConnectionStatus` exactly as the old object did. Otherwise the warning branch, where the entry already matches the project config, could flip between being shown as an error and not. I need to check how `SessionState` derives that flag and mirror it.

The edge cases stay as they are, but they need to survive the swap. In the already-present case in `EnableEntry`, nothing is written and no backup path is set. In `DisableEntry`, when the key looked up via `StringTable.Lookup` is absent, it returns success with the "removed" message and no backup either. On a real write the backup path can be null when no file existed before, as the existing comment says. So the result type has to accept and return null for the backup path without complaint. `ReturnError` sets only status and message. The exception handlers that call it, including the `UnauthorizedAccessException` branch, should keep producing the same text.

Elsewhere, the view model's `OnConnect` and the disconnect handler switch to the new type and read `GetMessage()` instead of `GetCurrentPath()`. Their logic stays unchanged, including revealing manual steps on failure. Anything else that consumes these return values, such as tests or other views that may read the backup path, probably needs the same rename, and I should search for all callers before building.

Tests should pin down the mapping. Enabling on a fresh file gives Success, the hint as the message and a null backup path. Enabling over an existing file gives Success with a non-null backup path. Enabling when the entry already matches gives Warning and the already-in-project message, writes nothing and sets no backup. Disabling with a missing file gives Error with the file-not-found message. Disabling an absent entry gives Success with the removed message and no backup. Each case should also assert the value of `IsActive()`, so the UI's error flag is checked directly.